The mouse click and held-button checks in the input code take a bare number for the button: 1 for left, 2 for right, 3 for middle. Callers have to remember that mapping, and a wrong number silently returns false. Buttons should be chosen by name, with the behaviour for each button staying exactly as it is now.

Right now both methods switch on `button` with integer cases 1, 2 and 3, and only comments say which is left, right or middle. The first method reports a fresh click. It requires `Manager.InputEnabled` for the matching `InputSample` (Click, RightClick, MiddleClick), the button pressed in `CurrentMouseState`, and the button released in `LastMouseState`. The second method just checks whether the button is pressed in the current state. Any other value falls through, and the held check returns false. I'll key the cases on the `MouseButtons` values (LeftButton, RightButton, MiddleButton) and leave every branch body alone, so this is purely a readability and correctness-of-call-site change.

C# won't match an int switch against enum constants without a cast. So I need to check that `MouseButtons` exists with those members and that both methods' `button` parameter is typed as it. Every caller that passes 1, 2 or 3 needs a look too. The comment about button numbers goes stale and should be reworded. Tests should check that each named button reads the right field of the mouse state, that a click needs a released-to-pressed transition, that a disabled `InputSample` suppresses the click, and that an unmapped value still returns false.